BasicSpeakerVolume equality treats two volume objects as different unless they share the very same BasicFeature instance, even when every field matches. Two separately created objects with identical feature content, Value and Mute should compare equal, so comparisons and lookups behave as users expect.

Right now BasicSpeakerVolume.Equals checks other for null, compares BasicFeature with ReferenceEquals, then compares Value and Mute. A copy made through the copy constructor equals its source only because it shares the feature object. Two default-constructed instances with the same Value and Mute are unequal, because each probably gets its own BasicFeature. BasicLedPowerSettings has the same reference comparison, and it is moving to content comparison too, so both contracts should behave alike.

I want object.Equals(BasicFeature, other.BasicFeature) rather than calling BasicFeature.Equals directly. It handles a null on either side and then defers to the feature's own Equals. I still need to confirm that BasicFeature overrides Equals. If it does not, nothing really changes. I also need to check that GetHashCode in this class hashes BasicFeature by content, so equal objects give equal hashes. Tests should cover two independently built instances with equal content being equal, a difference in Value, Mute or the feature content making them unequal, and a null feature on one side.